Several test classes each keep their own copy of the save-folder name and of helpers that seed or read a file in the game's save container, including the "played before" storage that skips the tutorial. The copies drift and get repeated in every class. Tests should share one definition.

Today GameHarness only hands out a fresh temp folder through NewStorage. SummonTests and HighscoreTests each define a private PlayedBefore that creates "Didgery_TheAncientTableOfSaves" and writes "False" into PlayStatus.txt. TutorialTests has its own Save and Saved. StoryTests has a Storage(progress) builder and a Saved(dir) hard-wired to its progress file. Several of these classes also carry the same Saves constant. If any of them gets the folder name wrong, its test quietly seeds files the game never reads.

I'm moving this into GameHarness as a public Saves constant plus Save, Saved and PlayedBefore. Each test class can then pull them in with `using static GameHarness`. Save returns the storage path so a call can be nested, as in Save(NewStorage(), Progress, "4"). That lets StoryTests drop its one-purpose Storage helper rather than me keeping a progress-specific variant. Saved returns null when the file is missing, which is what the TutorialTests version does. StoryTests' old Saved read the file directly, so a missing progress file now makes its assertions fail on null instead of throwing. That is acceptable. Nothing new needs a test. The existing suites should pass unchanged.